When a button is linked to a data grid bound through a DataMember, such as a table in a DataSet, it looks up the wrong position manager, so its row handling does nothing or acts on the wrong list. Its own Click event also never fires for subscribers. Both should work.

The click override looks up a CurrencyManager for the linked grid using only linkedDataGrid.DataSource. When the grid is bound through a DataSource plus a DataMember, as with a DataSet and a table name, the grid's actual manager is keyed on both values. The single-argument lookup returns the manager for the container itself, not for the list the grid shows. So the position or edit work that follows acts on the wrong list, or the cast to CurrencyManager yields null and the block is skipped. Passing DataMember as the second indexer argument fixes this. With an empty DataMember it should resolve to the same manager as before, so plain list bindings keep working.

The override also never calls base.OnClick(e), so external Click handlers are never raised. I call it at the end, after the grid and focus work, so subscribers see the updated state. A test should bind a grid to a DataSet table by DataMember, click, and check that the table's manager is affected and a Click handler runs.